The stock operations page in PelnoDex.Web.Operacoes.Estoque still refers to the old names for the locking grid-view setup and the master page type. Other parts of the project have moved these to new namespaces and classes. The page needs to point at the current names so it builds and behaves as before.

During PreInit, before any controls exist, the page calls Gui.Web.Controls.Grids.IndexedDataTableGridView.SetLockingGridView(Context) so its grids are created with the locking view. Its strongly typed Master property casts base.Master to Gui.Web.Master.Pages.WMGenericBase. The wider refactor around this page renames and moves shared UI pieces: grid delegates now sit under UI.Entity.Controls.Grids, controls are PTextBox, PButton and similar in UI.Entity.Controls, and the enum members are renamed. So these two references probably no longer resolve.

I'll make the PreInit call go through UcGridPanel.SetLockingGridView(Context). The call must stay in PreInit, because moving it later would build the grids without the locking view. The Master cast becomes Gui.Master.Pages.WMGenericBase. It's still worth checking that the new SetLockingGridView keeps the same per-request behaviour. A test should confirm the page compiles, that its grids render with the locking view, and that Master resolves to the expected type without a cast failure.